If an upper animation layer is stopped while it is still fading in, it never fades out. Its weight stays stuck partway, so the masked bones keep blending the old clip. Stopping a layer mid-fade should bring its weight back to zero, just as a fully faded-in layer does.

The layer fade coroutine reads the current weight from Datas.LayerMixer.GetInputWeight(Param.Layer). It exits early when enable == (weight >= 1f). When disabling, that comparison treats any weight below 1 as "already off". So a stop issued halfway through a fade-in, with the weight at something like 0.5, quits at once and the weight stays where it was. The early exit should depend on the target instead. Enabling is done when the weight is at or above 1, and disabling is done only when it is at or below 0. A partial weight then keeps fading in either direction. I would rather fix the guard than special-case Stop, because the coroutine already handles ramping from whatever weight it starts at.

The existing test, UpperLayer_FadesInOnPlayAndOutOnStopUnderItsSkeletonMask, covers only a complete fade-in followed by a stop. I'll extend it and rename it to mention the mid-fade case. It will play a 2-second clip with ExcessiveTime 0.5 and advance one frame. Then it will call MotionCore.Stop and advance two more frames, and assert that the layer weight is exactly 0.